Several local variables and private members in the navigation code are named for something other than what they hold. The result of the factory's GetViewType is called a view model type. The thing taken from the current dialog, the current screen or the next queued message during back navigation is called a view, though it is a navigation request. The same problem shows up elsewhere: a toast panel flag, an event-raising helper, a locator field and a cleanup list. The names should say what each value really is, so readers can follow the navigation and cleanup logic without misreading it. Behaviour must not change.

In the show path, the navigation host calls `_factory.GetViewType(viewModel)` and stores the result in `viewModelType`. It then passes that value to `_factory.GetView` and names it in the "Failed to find a view of type" message, so the value is a view type and the name points the wrong way. The same misnaming appears a second time, further down, in the branch that runs when `request.Message.View` is null. In the navigate-back method, `_currentDialog ?? Current ?? GetNextMessage()` is held in a variable called `view`. Yet the code reads `.ViewModel` from it and hands it to `HideView`, so it is a request object. Someone reading `view.ViewModel` could easily think the method works on a UI element. The fix is to rename these to `viewType` and `request`. Renaming the factory methods or the types themselves would be too large a change and isn't needed.

Related names in other files follow the same rule. In the toast view model, the field behind `IsOut` is `_visibility` and should become `_isOut`. The context hub raises `CurrentViewContextChanged` through a helper named `RaiseLastViewContextChanged`, and the helper should match the event name. Its parameter `context` actually holds event args, so it becomes `e`, in line with the sibling raiser that uses `e`. In the locator, `_viewFactory` backs `ViewHost` and is of type `IViewNavigation`, so it becomes `_viewHost`. The keys list in `CleanSpecificContext` becomes `keysToRemove`.

Everything renamed here is a local, a private field or a private method, so nothing public changes. The one string that mentions a renamed value only interpolates it, so the message text stays the same. All three ViewModelLocator references, two in the lazy getter and one in the reset in Dispose, need to switch to the new field name together. Existing navigation and cleanup tests should pass without changes. No new test is needed beyond confirming the build is clean.